The eye code is harder to read than it should be. A static field holding half of the organism's size is called just `r`, and a drawing loop over photoreceptors also names its loop variable `r`, so the reader has to stop and work out which `r` is meant. The drawing code also keeps a local pen variable that adds nothing. I want these names and the drawing code tidied so the intent is obvious. Nothing that is computed or drawn should change.

The static field `r` is set to `Params.organismSize / 2`. The `Pos` getter uses it to place the eye on the organism's rim, along the eye's absolute direction `Dir`. Further down, the drawing loop is `foreach (Photoreceptor r in receptors)`. If that loop is in the same class, C# lets the local `r` hide the static field inside the loop, so the code compiles. It is still confusing, and anyone who later wants the radius inside that loop would get a receptor instead. I want to rename the field to `radius` and leave the loop variable as `r`. The field is the long-lived name, so it should be the descriptive one, and `r` is an ordinary name for a short loop variable. Both uses in `Pos` switch to `radius`. The project probably has no other references to the field, since it is private static, but I still need to search for any stray use of the old name before I finish.

In the same loop, `Pen p = Pens.White` is only an alias. `Pens.White` is a shared stock pen, so I can pass it straight to both `DrawLine` calls without any change in what gets drawn. The field-of-view lines keep the same start point at the organism's centre, the same length of half of `size`, and the same angles of `Dir ± fov / 2`.

This is a pure readability change, so there is no new behaviour to test. The check is that the build still succeeds and that eye positions and the rendered field-of-view lines look the same as before.